After using an energy item in the restore-energy popup, the top bar's energy and currency totals should refresh through the loader the navigation bar already owns. Today the refresh looks for a data loader on the popup's parent and attaches a new one there when none exists. That leaves stray loader components around the UI. The popup's own bookkeeping for its item rows also needs trimming, in line with similar simplifications elsewhere.

Right now RefreshNavBar calls BoxParent(), looks for a PlayerServerDataLoad there, adds one if it is missing, and calls DoLoadData on it. The doc comment says this is so the loader outlives the popup. The top bar that opened the popup already carries its own PlayerServerDataLoad, so creating a second one on whatever the parent is adds an extra component for no reason. I will fetch the nav bar with FindObjectOfType<_nav_bar>() and call DoLoadData on its loader directly, and update the comment to say that. This assumes a _nav_bar with that component is present whenever the popup can open, which I still need to confirm. Otherwise the call throws instead of quietly creating a loader.

BuildRows currently destroys every GameObject in the rows list and clears it before rebuilding. I am dropping the list, the clearing loop and the rows.Add call, which matches the same cleanup in _FactionOtherMembers. That only holds if BuildRows runs once per popup instance. I need to check whether UseItem, or anything else, calls it again after a successful use. If it does, the rows would stack up, and that call path has to change as well. A test should open the popup, use an item, and check two things: each energy item appears in exactly one row, and the nav bar's energy text is updated by its existing loader with no extra loader component added anywhere.